The report tool inside the program ignores who is logged in. Whatever rights the users and roles have in the ACL, the report list shows, adds, edits, deletes and shares reports and report groups the same way for everyone. Reports saved from the tool are also not recorded as owned by the user who saved them. The tool should follow the ACL. It should show what the user may see and allow only the actions the user's rights permit, both overall and for each report and group. The rights should apply after login and again after they are refreshed.

At present `LoginUser` clears `opcjeUzytkownika` and returns whatever `Acl.LoginUser` returns. `updateReportGlobalRights` only calls `Acl.Refresh()`. Despite its name, nothing in that refresh touches the report tool. `RightsManager.GlobalRights` keeps whatever defaults the library has. `ReportEngine.Config.OwnerId` and `Owner` are never set. No one answers the tool's per-element rights requests. So the new template list and filter-form plumbing would run with no link to the program's ACL.

I want one private routine that pushes the logged user's rights into the tool. I will call it after a successful login. I will also call it after a refresh, but only when `Acl.LoggedUser` is non-null, because the routine reads the user's `Id` and `Name` to set the owner. The mapping for global rights is as follows. Viewing reports and groups comes from `Raporty.Dostep`. Adding, editing and deleting come from the matching verbs of `Administracja_SzablonRaportu`. Sharing comes from `Administracja_Rola.Edytowanie`, since sharing means handing rights to roles. Each pair of report and group flags gets the same value because the ACL has one template domain for both.

I could instead put real rights on every report row when the list is loaded. The library already exposes `RightsManager.RightsChangeRequest` carrying an `ElementRightsCollection`, so I will answer that. Each entry is either a `ReportRights`, whose id is `ReportId`, or a `ReportGroupRights`, whose id is `ReportGroupID`. The domain is `Raporty_Raport` or `Raporty_GrupaRaportow` accordingly. `CanView`, `CanEdit` and `CanDelete` come from the verbs "Czytanie", "Edytowanie" and "Usuwanie" looked up by name on that domain, checked with `UserHasAccess(verb, id)`. This matches the `PrawaElementu` dialog, which the template list opens on `Raporty_Raport.Domain` for sharing.

The routine runs on every successful login and every refresh with a logged user. A plain `+=` would stack handlers and make each request evaluate several times, so I unsubscribe before subscribing. The cast to `ReportGroupRights` assumes that only those two kinds arrive in the collection. That probably holds, but it is worth a look in the library. I also need to confirm that the verb names exist in both element domains, because a missing key would throw when the indexer looks it up.

Tests should log in users with and without the template verbs. They should check that `GlobalRights` follows those verbs and that `Config.OwnerId` equals the logged user's id. They should raise a rights request for a report the user may not read and confirm that `CanView` comes back false. The listing test in the report engine tests is the natural place to pin that down.